CarUserDataManager carries its own hand-written singleton lookup, while the project already has a shared singleton base in GarnoNo that the loading manager is also moving to. The duplicate should go, so all managers resolve and de-duplicate themselves the same way. Two properties also need fixing. Currency keeps a private in-memory copy that can drift from what PlayerPrefs actually holds. GameplayTime exposes a setter and a "seconds played in total" description that suggest the value is kept up to date, but play time is never saved through it. The property should be honest about what it returns.

Right now the class keeps a static instance field and an Instance getter that falls back to FindObjectOfType. Awake destroys any copy when a different instance is already stored, assigns itself, and then marks itself DontDestroyOnLoad. The file already imports GarnoNo, and MonoSingleton<T> there does the same lookup job. So I'll derive from MonoSingleton<CarUserDataManager>, delete the field and getter, and reduce the Awake guard to destroying the object whenever Instance isn't this. I need to check how the base resolves Instance during the first Awake, so the surviving object finds itself and doesn't destroy itself. I also need to check whether the base declares an Awake of its own that this private one would hide. CarLoadingManager gets the identical treatment, so the two managers stay in step.

Currency lazily parses the PlayerPrefs string once and keeps it in a field. Anything that writes or deletes that key without going through this setter leaves the cached value stale. That includes a PlayerPrefs reset, for example, or the short-lived duplicate instance that still reads in its own right. I'd rather have the getter always parse the stored string with InvariantCulture and have the setter only write it. The parse cost per read is small next to silently showing a wrong balance. The note about storing it as a string because PlayerPrefs has no double type moves into the doc comment.

GameplayTime has a public setter, but the play time that is counted at runtime is probably never written back through it, so I still need to search the project for setter callers before removing it. With the setter gone, the property becomes a read-only expression over the saved float, defaulting to 0. The summary will say plainly that it reports only what an earlier save left, which is 0 on a new device, rather than a live total. Any caller that assigns it will fail to compile, which is the point of the check.

A test should pin down that only one CarUserDataManager survives a scene reload. It should also check that Currency reflects a direct PlayerPrefs write made after a first read, and that a value set through the setter round-trips without culture-dependent formatting. Finally, it should confirm IsNewUser still turns false on the second launch.